The lobby area in the generated scene currently reaches past the counter into the innkeeper's side, so spots behind the counter count as lobby. The lobby should cover only the guests' side of the counter, starting at the counter boundary, and keep the rest of its extent.

The scene setup creates a "Lobby" object centred at z = 4 with an InnArea of size (8, 3, 8). That box spans z from 0 to 8. The keeper's side of the counter is z < 1, so the slice between 0 and 1 wrongly falls inside the lobby. Anything that asks whether a position is in the lobby probably gets a false yes for the innkeeper's standing area. I want the near face at z = 1 and the far face left at z = 8. So the depth becomes 7 and the centre moves to z = 4.5. Width and height stay 8 and 3. If I only shrank the size around the old centre, the far edge would pull in as well, and I want that edge unchanged.

Some things still sit inside the new box. The reception point at z = 2.2 and the bell at z = 1.5 are both past z = 1, so they remain in the lobby. I'll add a short comment saying why the box starts at the counter. A test should pin three things. A point at z = 0.5 must not be in the lobby. A point at z = 2.2 must be. The far edge must stay at z = 8. Whether exactly z = 1 counts depends on how InnArea tests containment, and that still needs a look.